In the Mann-über-Bord game a caught man just vanishes the moment the ship reaches him, which feels abrupt to a child. He should play his splash first and only disappear afterwards. The counting of caught men and the final "Klasse!" message must still work.

Right now the SteuerSpieleTests scenario drags the ship (MannUeberBord/Cube) onto the spawned Stern(Clone)/OlofModell in 12 steps. It then expects the man object to be gone at once, exactly one Olofkollision left, and no "Klasse" on screen yet. Once a caught man plays his splash before he is removed, that immediate assertion on `mann` no longer holds. The test needs a short "wait 0.5" after the catch so the splash can finish. I am also lengthening both drags to 24 steps, probably so the ship stays in contact long enough for the catch to register under the new timing.

The other checks stay as they are. One Olofkollision must still remain after the first catch, and the second catch must still bring up "Klasse! Das hast du toll gemacht. Möchtest du es nochmal versuchen?\nNochmal". The other mini-game tests get updates of their own.